The proxy service builds its config file location by string-concatenating the base directory with "Proxy.config". If the base directory lacks a trailing separator, the path breaks and settings won't load. The location should always resolve correctly. An unused PosDev import should also go.

Today CONFIG_PATH in the proxy service is built as AppDomain.CurrentDomain.BaseDirectory + "Proxy.config". That only works when BaseDirectory ends in a separator. It usually does, but it is not guaranteed in every hosting setup. When it doesn't, the file name gets glued onto the folder name, and the config read quietly finds nothing. Switching to System.IO.Path.Combine inserts the separator only when it is missing. That matches the approach the new LogHelper already takes for its Log folder. I prefer it over appending a separator by hand, which can double the separator when one is already there.

The IPInfo form in the config tool still concatenates its own CONFIG_PATH the same way. It probably wants the same fix, but that is a separate file. The UsbDev.PosDev using looks unused here, so I'm dropping it. The build should confirm nothing in this file needs it. A test should check that the resolved path points at Proxy.config inside the base directory, with exactly one separator, whether or not the base path ends in one.